The account service points at a licence server address typed straight into the code: once where the licence client is built, and again in two error log lines. Pointing a build at another server means editing and rebuilding the code, and the log lines can drift from the address actually used. The address should come from the application settings, and the logs should report that same value. The activation error names this service sets also need to follow the current naming of the activation error values, so callers read the same meaning under the same name.

Today `InitService` creates an `IxtelinLicenseClient` and sets its `ServerUrl` to a literal address. The same literal is pasted into the "VerifyOnLine system error" and "Active system error" log messages. Nothing ties these three copies together except that someone typed them the same way. The app ID and service code beside it are literals too, but only the server address needs to vary between environments, so that is the value I move out.

I want one source for the address. The project already has a settings class, and `ProMessageService` in this namespace reads `Properties.Settings.Default.ProChannelServer` for its channel server. Reading `Properties.Settings.Default.LicenseServer` follows that pattern and avoids a second configuration mechanism. I considered a constant in `CommonPaths` or a new static class. A constant still needs a rebuild to change, though, and `CommonPaths` is about file and folder locations, not endpoints. The log lines read the same setting, so a failure report names the server the client actually used. The setting itself still has to be defined, with a default value, in the settings file of the project that owns this namespace. I need to confirm which `Properties` this resolves to.

The second part is the error values. The code currently sets `ActivationErrors.NoError`, `ActiveFailedInvalidKey`, `ActiveFailedNetError`, `ActiveFailedKeyExpired` and `ActiveFailedKeyIsUsed`. The enum now uses `None`, `WrongKey`, `HttpError`, `Beyond365DaysAfter` and `KeyUsed`, so every assignment here has to follow. Each rename maps one to one, and I keep the meaning of each branch. The constructor and `SetUserName` reset to `None`. A missing license service and a null result become `WrongKey`. The caught exception and the final network fallthrough become `HttpError`. The server codes that used to mean expired or already used keep those meanings under the new names. Codes 5 and -2 both land on `Beyond365DaysAfter`, and they did before too, so the switch's behaviour does not change. Any other code that compares against these values, such as UI message lookups or resource keys, probably needs the same renames. A project-wide search will show that.

Edge cases: if the setting is empty or missing, `ServerUrl` gets an empty string and activation will fail through the exception path as `HttpError`. That is visible but not very informative, so the shipped default must hold the real address. Settings read through `Properties.Settings.Default` are cached for the process, so a change takes effect on the next start. Since `InitService` returns early once the client exists, that matches how the client is built anyway. The null-coalescing on `CurrentUserID` for `UserUUID` is untouched.

I leave the literal app ID and service code as they are. I also leave the log message layout alone apart from the server part, so anyone grepping existing logs still finds the same prefixes.

For tests, I want to pin down that the license client's `ServerUrl` equals the configured setting after `InitService`. The "system error" log lines should contain that same value. With no license service available, activation should return false with `WrongKey`. An exception during the activation call should yield `HttpError`. A freshly constructed or newly assigned user state should report `None`. A compile of the whole solution will catch any remaining references to the old enum names elsewhere.